Several test classes each declare their own copy of the same small helpers: a shortcut to the game's incremental state and a lookup of a building site by type. One class even names the shortcut differently. The shared test base should provide these once, so tests stay consistent and a change happens in one place.

Right now `GameTest` has `Rich()` reach through `Game.Instance.Incremental` twice. `Restart()` sends an application pause and runs a frame, then calls `Engine.Reset()`, `ForgetSave()` and `StartGame()` inline. Meanwhile `ProgressionTests` and `WorkplaceTests` each declare a private static `State => Game.Instance.Incremental` and an identical `Site(string type)` that calls `Single` on `Game.Instance.World.BuildingSites` by `BuildingType`. `SaveSettingsAndPhotoTests` keeps the same accessor under the name `Incremental`. These are copies that can drift apart.

I'll put `State` and `Site` on the base as protected statics with the same bodies, so behaviour doesn't change. That includes `Single` still throwing when there isn't exactly one site of that type. `Rich()` will use `State`, and the subclasses drop their copies. The save tests switch from `Incremental` to `State`. For `Restart()`, I'll swap the reset/forget/start tail for `StartAfterQuit()` so the quit-and-start sequence lives in one spot. I still need to check that it does the same three steps in the same order. No new test is needed. The existing suite, especially the save round-trip test that calls `Restart()`, should pass unchanged.